Test suites spawn coins in different ways. This one drops a standalone coin prefab, while the magnet tests build the run's wall opening and pull its coin out. Every test should use the same coin the game actually spawns, so collection and streak checks exercise real behaviour.

Right now `CollectCoins` and the coin streak test call `Spawn(CoinPrefab, ...)`. That places a coin prefab that may not match the coin inside the `HazardWallSpawner`'s `wallOpeningPrefab`. Meanwhile two other suites each instantiate that opening and call `transform.Find("Coin")`, one through a private `SpawnCoin` helper and one inline. I'm putting that logic into a single `Play.Coin(Vector3)` next to `Play.Get` and `Play.Count`, and routing all three suites through it. Keeping a coin prefab field here would leave two sources of truth.

The returned coin still sits inside a full opening instance, so its siblings are probably spawned too. The streak assertions (2 after the magnet-powered pickup, 0 after `powerups.reset()`) should still hold. I still need to check whether `CoinPrefab` or `Spawn` have other uses in this file before dropping them.